Pressing Back on the first menu after the opening screen does nothing; it should return to the opening screen, as the code comment says it does from the main menu. Also, the opening image should be loaded with the same folder casing as every other asset, so it loads where paths are case-sensitive.

Today `LoadContent` loads the opening texture from "Graphics/opening". The other textures load from lowercase "graphics/…", for example "graphics/cursor" and "graphics/OtherGames/…". Where the content lookup is case-sensitive, that single capitalised path probably points at a folder that does not exist. So I am lowercasing it to match. The asset name itself stays the same.

The Back handler returns to the opening screen only when `highscoreTestRequested` is false and `menu.getMenuType()` equals `Menu.MenuType.MAIN_MENU`. The menu the player actually lands on is probably tagged `START_CAREER`, so that condition never holds and Back is ignored. I still need to check `Menu` to confirm which type is active at the top level. I am changing the comparison rather than retagging the menu, because other code probably branches on `START_CAREER`. The highscore guard stays as it is. A test should pin down two things. Back on the top menu sets `openingMenu` and deactivates `menu`. Back while a highscore name is pending does neither.